The query helpers in the DB manager layer carry a lot of ceremony. Many methods that fetch lists from SQLite assign the result of SqliteDataAccess.Query<T> to a local variable and immediately return it. A few update methods declare a status flag, set it once and return it. In the user-comment query class this pattern repeats in five methods, and it clutters code that is meant to be a thin query layer. I would like these methods tidied so each returns its result directly, with identical behaviour and signatures.

In the user-comment query class, each reader method follows the same shape. It creates a SqliteDataAccess for LocalConstants.DB_NAME and builds a SQL string from a SqliteLinqQuery expression by calling ToString(). It then stores SqliteDataAccess.Query<T>(sql) in a local such as CountGroupByList or userCommentList and returns that local. GetUserCommentByMessageAndProfile goes one step further: it declares userCommentList at the top, unassigned, and assigns it later. None of these locals is inspected, logged or changed before it is returned. They add nothing but lines and a second name for the same value.

The fix is to return the Query<T> call directly. This applies to both GetCountGroupByEmotIcon overloads, both GetUserCommentByOTTMessageId overloads and GetUserCommentByMessageAndProfile. I am keeping the SQL string as a named local. The LINQ-to-SQL chains are long, and folding them into the return statement would make the code harder to read, not easier. The SqliteDataAccess local also stays, even though it shadows its own type name; renaming it would be a separate change. I am leaving GetUserCommentByOTTProfileId and whatever follows it alone unless they show the same redundant pattern.

The same cleanup applies across the sibling query classes: themes, theme recipients, profiles, OTT event history, WELNEFEN contacts, VCard properties and the VCard queue. In the profile update class, UpdateProfileByOTTProfileId and UpdateProfileAvatarFilePathByOTTProfileId initialise a bool status to false, overwrite it with the comparison against DataBaseManagerConstants.SUCCESS_CODE and return it. The false default is never observable, so returning the comparison directly is equivalent. In the VCard property method the return sits inside a try block, and returning directly there keeps the existing catch path unchanged.

There are no real edge cases here. Exceptions from Query or Execute still propagate exactly as before, because nothing sat between the call and the return. Return types stay IList<T> or bool, so callers see no difference. I should still check that no method used its local for logging or for a null check in lines I am not touching, because that would make the rewrite change behaviour. Any other methods in the project with the same shape may be worth a look, but they are not required.

Because this is a pure refactor, the existing tests for these query methods should pass unchanged. If coverage is thin, a useful pin would be a test that seeds a few UserComment rows and asserts what each method returns. GetUserCommentByOTTMessageId with and without the emoticon filter should return the right rows, and GetCountGroupByEmotIcon should return grouped counts that skip empty or null emoticons. For the update methods, a test should assert true on a successful update and false when Execute does not return the success code.